The compiler extensions need to keep building while another type named `Query` becomes visible in the same scope. Right now they refer to a bare `Query`, which is likely to become ambiguous or resolve to the wrong type. `MakeSimpleQuery` and the cached `Compile` must keep returning the same formula query as before. Tests should also confirm that one implication is compiled only once.

Today `MakeSimpleQuery`, `CachingCompiler.Compile`, the `implicationQueries` dictionary and the local `result` all use the unqualified name `Query`. That only works while a single `Query` is in scope. Work elsewhere in the project probably brings a second type with that name into view through the file's usings or the namespace, so the bare name becomes ambiguous. I want these members to keep meaning the formula query. The narrowest fix is to qualify each use as `Formulae.Query`. I prefer this to a using alias or renaming the other type, because qualifying touches nothing outside this file. Callers that use `var` or call the query directly need no change, but I should still check any caller that spells out the type. The cache logic itself stays as it is: inputs default to an empty array, are sorted, and go into the key, and `TryAdd` keeps the first entry while a thread that loses the race returns its own query.

A test should pin down the caching contract. The same implication with inputs in a different order must return the same instance. A different formula, or a different set of inputs, must return a different instance. I also want a test that a query built from a rule still reasons correctly over a brain with context.